Network calls in the request classes are wrapped in a retry helper with a limit of 4, but failed posts are never actually sent again. When the first attempt times out or errors, every later "retry" just sees the same failed result, so flaky connections still fail settings, config and API calls at once. Each retry should send a fresh HTTP request so a temporary network failure can recover.

Every call site now passes ApiResponseParser.Client.PostAsync(...) straight into ApiResponseParser.ExecuteWithRetry. That expression runs at the call site, so the POST has already started before the helper sees it, and the helper only gets a single Task. However many times it awaits or re-checks that task, it can only observe the one outcome; there is no way for it to start another request. The retry count of 4 does nothing. The fix is to pass a factory instead, a lambda that calls PostAsync, so the helper calls it once per attempt and gets a new request each time. The helper's parameter has to become a delegate that returns a Task of the response. Because every caller passing a Task will then stop compiling, every call site across the request classes has to switch to the lambda form in the same change, not just the three in this file.

One edge case needs a look. The lambda captures the same formContent instance, so every attempt posts that one object. On some runtimes HttpClient disposes the request content after sending, so a second send could fail. If so, the content should be built inside the lambda. A test should use a delegate that fails the first few times and then succeeds, and check that it is called again on each failure up to the limit of 4, and only once on success.